In ApplyOSDlls, the variable that holds the architecture-specific DLL folder is called targetDir, yet that folder is where the DLLs are copied from, not to. The name misleads anyone reading or changing the copy logic, so it should say what the folder is.

ApplyOSDlls uses IntPtr.Size to tell a 64-bit process from a 32-bit one. It logs which set it is loading and points a string at either DllS\i64 or DllS\x86 under App.config.exePath. It then lists the files there with Directory.GetFiles and builds each destFile by combining exePath with the file name. So the folder held in targetDir is really the source of the copy, and the target is exePath itself. With a name like that, next to destFile, it is easy to swap the two paths when someone later edits the loop.

I am renaming the variable to sourceDir in its declaration, in both branches and in the GetFiles call. That is a purely local rename, with no change in behaviour: the same paths, log messages and copy loop. Nothing outside the method refers to it, so no other code needs touching. There is no new behaviour to test, but any existing check that the right architecture's DLLs land in exePath should still pass unchanged.